The section dividers in the Harmony patch file are labelled by number ("patch 1", "patch 2", "patch 3", "patch 6", "patch 11: eating", "patch 13: chest map"). The sequence has gaps, and nothing explains what the numbers refer to, so a reader scanning the file cannot tell what each block is for. Each divider should instead name the behaviour its section implements. The same goes for the numbered step comments in the item classifier's Build method.

The dividers between the patch handler groups carry numeric tags. The numbers skip from 3 to 6 and then to 11 and 13, which suggests they follow some outside ordering that no longer matches the file. The only way to learn what a section does is to read its handlers. Under "patch 1" sits Limit_Postfix together with the UI depth prefix and finalizer, which together apply the global Max cap. Under "patch 2" sits the FindRecipeTask transpiler, which overrides CookKeep. "Patch 3" holds the planner half of the Min reserve, where a withdraw is declined or clamped. "Patch 6" covers TakeFromChest and CountItems, which apply the reserve when items are pulled for seeds and builders. The last two already have descriptive suffixes, so I only need to drop their numbers.

I am choosing plain behavioural labels over renumbering the sections into a tidy sequence. Renumbering would still leave the reader guessing, and it would break again the next time a section is added or removed. Descriptive names stay accurate as long as the contents do.

The classifier's Build method has the same problem with "1.", "2-4." and "5.". There I strip the numbers and lightly reword the comments, so "Per item." becomes "Then each item." Only comments change, so behaviour and patch registration stay the same and there is nothing new to test. A build confirming that it still compiles is enough.